The pause and options screens reach the game manager and the screen manager by spelling out the generic singleton type every time, as in Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance. On the interface options page this repeats on almost every line, so the toggle handlers are hard to scan. The sibling options screens have the same noise. I want all these screens to use the shorter GameManager.Instance and ScreenManager.Instance form. Nothing the player sees or saves should change: same sounds, same toggle order, same saves, same back-button handling.

PauseUIOptionsScreen is a simple settings page. OnEnable calls base.OnEnable and then sets eight toggle widgets from the show* flags on the game manager. Update checks the player's "UICancel" button and calls OnReturnButton, which pops the screen without saving. Each OnToggle handler plays the menu sound, flips one flag, updates the widget to the new value and calls SavePlayerPrefs. Every one of those steps reaches the manager through Singleton<GameManager>.Instance. A single flip line names it twice, and each handler names it five times.

Nothing here is broken. The problem is readability and consistency. The generic wrapper adds no information at the call site, because the type argument is always the class being reached. My plan is to use GameManager.Instance and ScreenManager.Instance directly. That only compiles if those names resolve to the same static accessor. Probably both classes derive from Singleton<T> with themselves as the argument, so the inherited static Instance is reachable through the derived type name. I still need to open the GameManager and ScreenManager declarations and confirm this before relying on it. If either class does not derive that way, the short form will not compile, or it could bind to some other member, and I would have to stop and rethink.

The code suggests two other approaches. One is to cache the manager in a field, the way PauseGraphicsOptionsScreen stores GameManager.Instance.graphics in gfx during Awake. Another is to pull a local variable into each handler. Both cut the repetition further, but they change when the lookup happens. A cached field is captured once and would go stale if the singleton were ever replaced, and the graphics screen's own comment already warns that it depends on the manager existing before first activation. I do not want to add that ordering dependency to more screens for what is a cosmetic cleanup. A plain textual swap keeps every lookup at the same moment it happens today, so the behaviour is provably the same.

The edge cases are mostly about keeping order. Each toggle handler has to keep the sequence sound, flip, update the display, save. The comments describe that order, and the vibration test in PauseOptionsScreen depends on the flag being flipped before it is tested. OnReturnButton on this page must still pop without saving, while the sound screen's return must still save before it pops. I will leave all the surrounding comments alone except where they would read oddly.

The same swap belongs in the sibling screens. PauseSoundOptionsScreen has slider handlers and a music mute threshold. PauseOptionsScreen has its Push calls to the sub-screens plus the vibrate and tips toggles. PauseGraphicsOptionsScreen has its Awake cache, its slider initialisation and its return handler. Other screens across the project probably use the long form too, and I should search for Singleton< and convert them in the same pass so the codebase does not end up half-converted. Any place that uses the generic form on a type that does not derive from Singleton<T> must be left as it is.

No behaviour changes, so the main check is that everything compiles and each short name resolves to the same instance as the long one. If the project has edit-mode tests, a useful one would enable this screen with known flags, call each OnToggle handler and assert that the flag is inverted and the matching widget reflects the new value. A second would confirm that OnReturnButton pops exactly one screen. Running through the pause menu by hand, including the Cancel button on every page, would cover the rest.